The markup element structure kinds have inconsistent, vague names. Text nodes are called "Content" in the XML table reader and "Value" in the HTML table reader. "StandAlone", "Open" and "Close" don't say that they describe tags. The column text type for unparsed columns is called "Generic". Anyone writing or reading a table reader has to guess which text kind a parser emits and what each kind means. I want one clear vocabulary for tags and text, used the same way by the XML and HTML readers and by storage, with no change to how tables are read, sorted or compared.

The XML table reader walks `_enumElements` and switches on `Current.Structure`. While searching for a record it treats `StandAlone` and `Open` alike and looks for an `XMLElementOpen` whose name wildcard-matches `_elementName`. A `Close` that matches the container by ID ends the search with no records found. Inside a record, a `StandAlone` record is complete at once with only its attributes. Child `StandAlone` and `Open` elements start fields. `Content` text is buffered until the next close, and the record ends only at the `Close` carrying the same ID. The HTML reader uses the same enum with `Open`, `Close` and `Value`, and appends `MarkUpElement.Content` for `Value`. Two readers name text differently. The open and self-closing names don't say they are tags. That inconsistency is the whole problem.

I'm renaming rather than adding aliases. Keeping old names alongside new ones would leave two spellings for the same thing, which is the confusion I'm removing. So the structure kinds become `TagSingle`, `TagOpen`, `TagClose` and `Text`, and the column type `TextType.Generic` becomes `TextType.Text`. Every switch and comparison keeps its exact meaning: each case label maps one-to-one and no branch body changes. In storage, the value cache is still created only for non-text sort types, and `GetValue` still returns the raw, possibly null, text for text columns.

The edge I need to check is the merge of `Content` and `Value` into a single `Text`. If the enum really held them as two distinct members, I have to confirm that the XML parser emitted only one and the HTML parser only the other. If either parser emitted both, or gave them different meanings, folding them together could send new elements into the text branch of the other reader. Every other place that references these enum members, including the parsers that set `Structure` and any code outside the readers, probably needs the same rename. The compiler will point out what I miss, but I still need to look at any reflection or string-based use of the names.

Tests should pin down behaviour, not names. For XML, I'd check these cases: a self-closing record yields a row from its attributes; a nested element with the same name as the record does not end it early, because matching is by ID; text before and after a child element is gathered; and an empty container returns normally. For HTML, cell text still accumulates and closing a row or table still ends the row. For storage, sorting a text column bypasses the cache and parsed columns still cache by row ID.